Code in 016 and 027 refers to scope enum members by other spellings: Web, DocumentSet, DocLib, All, UniqueOnly, OnlyUnique, InheritedOnly, OnlyInherited and AllIncludingLists. None of these exist today, so those callers don't build. Each of these names should mean its existing member, and current callers and stored values must not change.

The scope node type enum has Site, Folder, Documentset and Item, and a Library member the new DocLib name has to point at. The permission enum sets Unique=1, Inherited=2 and UniqueAndInherited=4. ScopeTreeNodeInfoZone has Site and SiteAndList. Renaming members would break every caller that uses the current spellings. Adding the names as new members with their own values would be worse, because comparisons and switches would treat them as different kinds. So I make each one an alias assigned to its existing member. Because the aliases come after the existing members, the implicit numbering of the earlier members stays the same. All maps to UniqueAndInherited, which is 4, not a combination of 1 and 2.

The risk is in name-based handling. Enum.GetValues returns each aliased value more than once. ToString on an aliased value may give back either spelling. Any code that lists, serializes or displays these enums by name still needs a look. The same alias approach applies to the related enums in the search, tree, data-grid and export modules. A test should check that each alias equals its member, that the numbers 1, 2 and 4 stay the same, and that Enum.Parse of an alias returns the original value.